Several public and internal names in the game-management code are misspelled. The hero-position accessor reads "Postion", the hero-and-gem reload method reads "Roload", and several position parameters are named "postion". These typos make the API hard to find and easy to mistype, and they keep spreading as other scripts call them. Every caller, including the item spawner, should use correctly spelled names. Gameplay behaviour must stay exactly the same.

The item manager asks GameManage.Instance for the hero's world position in several places. It does so in its per-frame loop over items, when spawning the Sprite, Rune, Box and DeadLine objects, and in the Marker helper, which keeps the hero's x and y and swaps in a given z. Each of these calls goes through the misspelled GetHeroPostion. That accessor only returns hero.transform.position, so the fix is purely a rename.

I am renaming the methods outright instead of keeping an old-named wrapper next to the new one. A wrapper would leave the typo alive and invite new callers to keep using it. These methods are called from script code inside the project, not through a serialized or reflective contract, so a rename that the compiler checks is the cleaner choice. In this file, every call to GetHeroPostion becomes GetHeroPosition. The spawn offsets, the spawn indices 0 to 3, and the isGameOver guard in CreateBox stay as they are.

Beyond this file, GameManage needs the renames GetHeroPosition and ReloadHeroAndGems, plus the postion-to-position parameter renames. HeroChange calls the reload method after a purchase and must be updated. The meter's ResetPostion call also becomes ResetPosition, so the meter class has to change with it. I still need to search the project for any remaining callers of the old names, and in particular for any that are wired by string, such as SendMessage or Invoke, or through inspector events, because the compiler will not catch those. The main check is that the project builds cleanly. After that, a quick play session should confirm that items still spawn ahead of the hero and that reloading after a purchase still works.